The rename and random-nickname code sends and reads packets with bare numeric ids: 56601/56602 for the random nickname and 56603/56604 for the nickname change. Nothing ties those numbers to the messages they stand for, so a typo or a mismatched request/reply pair is hard to spot. This call site should name its message ids, the way the other network callers across the client are moving to, so that readers can see which message each call means.

Right now SendRename calls NetManager.Instance.SendHttp with 56603, and ReceivRename casts GetPacketBody(56604) to SCChangeNickname. SendRandomNickName sends 56601, and ReceiveRandomNickName reads 56602 as SCRandomNickname. Each pair is only meaningful if you already know the protocol numbering, and each reply id has to match its request by hand. Other managers (talisman, XinJue, ZhenYan, blood battle, rank info) are being switched to named OpDefine entries, and this file should follow the same convention so every site reads alike.

I'm using the OpDefine constants named after the message types: CSChangeNickname, SCChangeNickname, CSRandomNickname and SCRandomNickname. Keeping the names in step with the proto class names makes a wrong pairing stand out. A local const per file would also remove the literals, but it would scatter the numbers again, and the shared table is where the rest of the code is heading. The ids must keep their values exactly, so I still need to check that OpDefine maps these four names to 56601 through 56604 and that the types fit the SendHttp and GetPacketBody parameters without a cast.

Nothing else in the flow changes. The old player name still goes through as custom data, the same retry and flag arguments stay, the success popup shows as before, and the random name only fills m_input. A quick manual test of renaming, plus fetching a random name, should confirm that both replies still parse into the right body types. A check asserting the four OpDefine values would pin the mapping.